The damage and new-contact indicators on the HUD each carry their own copy of the code that finds the game and UI cameras and moves a marker to a viewport point. The screen marker base class already does this for the other markers over objects. All HUD markers should share one way of tracking a target's screen position, so that a fix to it applies everywhere. Each indicator keeps its own placement rules.

Right now HUDNewContactIndicator and HUDDamageIndicator derive straight from MonoBehaviour. Each declares its own target, caches its transform in Awake, and in LateUpdate looks up the game camera by the target's layer and the UI camera by its own layer. Each projects the target to the viewport, then converts back through the UI camera with z zeroed. HUDScreenMarker already holds target, gameCamera, uiCamera and thisTransform, and its Follow does the same projection and placement inline. I can't just make the indicators call Follow. Follow hides the widgets when the target is off screen, but the contact indicator has to stay visible. It mirrors the point when viewport.z is negative and clamps it inside edgeMargin. The damage indicator shifts x by xOffset.

So I'm splitting Follow's two steps into protected helpers in the base: one returns the target's viewport point, the other places the marker at a viewport point. Follow will call both. Each indicator then derives from HUDScreenMarker, drops its duplicated fields, Awake and camera lookups, and applies its own rule between the two calls. Its Awake matters because it would hide the base's setup. I still need to check how the base obtains gameCamera and uiCamera, and whether it guards against either being null the way the removed checks did. I also need to check that target is still assigned the same way on the prefabs. The base's header comment should mention the two indicators. A test should pin down that a target behind the camera still gets clamped to the screen edge, and that xOffset is still applied.